This view model file no longer builds against the shared SELDEVEX library, where PageBuilderEnum and Permission are types rather than namespaces. It needs to compile again. The in-year progress QoE grid should also be creatable without callers having to state ShowAll.

The file imports SELDEVEX.PageBuilderEnum and SELDEVEX.Permission as if they were namespaces. In SELDEVEX they are classes that hold nested enums and members, so a plain using directive fails. Turning them into using static imports keeps the short names working, such as the permission category and type names and the page-builder enums, without qualifying every use. Other files in the solution are being moved to the same form. OneGradeEnum also becomes a namespace rather than a class nested in OneGradeWeb, so the qualified OneGradeEnum.GradeType parameter should probably still resolve, but I need to check that.

CreateGridInYearProgressQoE's summary says only some grade types honour ShowAll, and the others read the year-limited QoE summary and ignore it. So a default of false fits. Callers that don't care can leave it out, and existing calls that pass it behave as before. A test should check two things: omitting ShowAll gives the same grid as passing false, and passing true still spans years for the types that use it.